Several UI strings in the hero skills and active skills screens have been reworded, and the UI tests still assert the old wording. Update the tests so they expect the current text. The points counter now reads like "3 points left". Maxed entries and the disabled upgrade button both say "Max level". The no-points state says "No points left". The active skill reset refusal says "Active skills can not be reset yet." Until the tests check the wording players actually see, they fail for reasons unrelated to behaviour.

These tests drive the hero research view and the active skill flow through simulated taps and server pushes, then check label text with Shows and notifications with Notified. Right now they expect "Skill points left: 3" on PointsLeftLabel and "Max" on LevelLabel for both the research entry and the active skill item. On ButtonUpgradeText they expect "Highest level" and "No skill points left". For the reset attempt during cooldown they expect "Active skills can only be reset while none is on cooldown." The copy has been revised, probably in localisation data or wherever these strings are defined, so each of those assertions now compares against stale text.

The fix is to change only the expected strings. The behavioural assertions stay as they are: the sent payloads such as maximise and useCredits, the key passed to activeSkillUnlock, the isEnabled checks, and the level formats like "00/03" and "01/01". Those still describe real behaviour. I could loosen the matches to substrings or check localisation keys instead of rendered text. But the point of Shows is to catch what the player sees, and a looser match would let future copy regressions slip through. Exact strings are the right choice here.

One thing stands out. "Max level" now appears in two places in the maxed-skill step: the research entry's LevelLabel and the upgrade button text. So the test can no longer tell those two strings apart by content alone. That is fine, because each assertion targets a specific widget. I should also check whether the points-left text is built from a format string with the count substituted. If it is, "3 points left" confirms the number is still inserted correctly, just in a new position. I still need to confirm the new strings exactly match the source, including "can not" written as two words and the trailing period on the notification. Any other tests in the project that assert the old wording probably need the same update. A search for the old phrases should find them.

The updated tests should pin down three things. The points label shows the count in its new phrasing. Maxed states read "Max level" on both the entry label and the disabled button. The zero-points button reads "No points left". The reset refusal notification reads the new sentence, and the flow after it is unchanged: once the cooldown-free update arrives, CanResetActiveSkills becomes true and the reset proceeds.